In the event subscription code for the DataqSdk events, each add handler (NewData, OverRun, ControlError) advises a fresh sink helper on the connection point. It does this by writing the cookie into a throwaway local and then copying it onto the helper. The three blocks should be tidied so the cookie goes straight onto the helper, while subscription and removal behave exactly as they do now.

Right now each add accessor for NewData, OverRun and ControlError creates a new _DDataqSdkEvents_SinkHelper and declares a local pdwCookie set to 0. It calls m_ConnectionPoint.Advise(helper, out pdwCookie), copies the value into helper.m_dwCookie, then sets the delegate and adds the helper to m_aEventSinkHelpers. The local does nothing except carry the value across, and the same three lines repeat in every accessor. Since m_dwCookie is written directly in these blocks, it is probably a plain field, and a field can be passed as an out argument. So I can pass out helper.m_dwCookie to Advise and drop the local entirely.

The failure path has to stay correct. The comment promises that if Advise throws, the helper is never added to the list. That still holds: the Add call comes after Advise, so an exception skips it and the finally block releases the lock as before. If Advise throws, the cookie field may be left with some value. That does not matter, because the helper is unreachable once the accessor exits. I'll confirm m_dwCookie is a field and not a property, since a property cannot be passed as out and the code would not compile. A test should subscribe two handlers to one event and remove one. It should check that each handler got its own cookie, and that Unadvise is called with the right cookie for the removed handler only.